Every unit's shadow is drawn at a fraction of the unit's own opacity. That fraction is stored on each unit object separately, even though it is meant to be one value for all units. Each copy could end up different from the others. The shadow opacity factor should become a single value shared by the whole unit class. Shadows must keep fading, tinting and setting alpha exactly as they do now, scaled by that one shared factor.

Today the unit code multiplies by `this.shadowAlpha` in four places. One is the alpha setter, which scales `_a` for each entry in `shadowSpriteRendererList`. Another is `setShadowAlpha`, which scales `defaultColor.a`. The third is the colour setter: it temporarily multiplies `defaultColor.a` by the factor, assigns the colour to every shadow renderer, and then puts the alpha back so `defaultColor` stays unchanged. The last is the fade tween, which scales both `_start` and `_end` before calling `Fade`. All four read an instance member. I want the factor to be one class-wide value, probably a static or const in the partial class's declaration. In C# a static or const member cannot be reached through `this.`, so each of these reads has to become a bare `shadowAlpha`. The arithmetic itself stays the same.

Keeping an instance field and copying the shared value into it would still leave one copy per unit, which is the drift I am trying to remove. The colour setter needs care. Its multiply-then-restore on `defaultColor.a` must keep using the same factor on both sides, so that `defaultColor` comes back unchanged. Any other use of `this.shadowAlpha` in the rest of the partial class, or writes to it from elsewhere, still needs a look. A const or static that other code assigns to would break or behave differently. A test should pin down three things. Shadow alpha should equal the unit alpha times the shared factor after `setShadowAlpha` and after the alpha setter. Both fade endpoints should be scaled. `defaultColor.a` should be unchanged after the colour setter runs.